The send timeout on game protocols is a public, writable setting on the connection, and it exists only so a test can set it to zero and force an instant timeout. Production code should not carry a knob like that, and a zero timeout never exercises the real 10-second rule. I want the timeout fixed at 10 seconds, and I want the test that covers it, including the "no timeout while paused" rule, to control elapsed time directly without changing connection settings.

Today Connection keeps a public int SendTimeout of 10 seconds. Its check fires OnSendGameProtocolTimeout once a protocol is pending, has not already timed out, and client.GetLocalTime() minus sendTime is at least SendTimeout. The J18 test sets SendTimeout to 0 so an unanswered "lost" protocol times out on the next check. It resets the field to 10 in its finally block. So the shared singleton carries a value that tests change, and the real threshold is never tested. I am turning the field into a private constant, SEND_TIMEOUT = 10, which makes the test's assignment impossible.

The check already reads time only through the IGameClient, so the clean way to control time is the clock, not the threshold. In the test I subclass GameClientNet as StoppedClock, re-declare IGameClient on it, and hide GetLocalTime with a `new` method that returns a public Now. Because the class re-implements the interface, interface calls go to the hiding method, and everything else, including the Lua dispatch of the timeout, stays the game's own. I swap it into session.CallBack before starting the server and put the original back in finally. I still need to confirm that the connection reads its IGameClient from that callback, so the swap actually reaches the timeout check.

The test then pins both sides of the rule. It pauses, sends "lost", and advances Now by 10, which is enough to meet the `>=` threshold. It waits and asserts that ServerFunc(2) has not reached Lua. After unpausing and advancing another 10, the timeout must arrive. Then the next answer should still clear it. Advancing by the full threshold while paused matters: a smaller step would let the assertion pass even if pause were ignored.